When bulk internal reconciliations run from "Zaúčtovať", the progress form can close while the last line's worker is still writing to it. That worker then hits a closed form or gets aborted partway. The progress form should stay open until the last line finishes. Only then should it close and the document be unblocked.

Today each line is processed on its own thread, callaza_i_tFHIVThread, running CALLAZA_m_Thread_BulkInternalReconciliations. The earlier workers are handled in the loop, but the last one is not waited for. The code closes CALLAZA_p_SboForm on callaza_i_clsFDBGND right away and relies on the finally block to abort the thread if it is still alive. That means the final line's progress update, and possibly its reconciliation, can be lost or cut off. Then CALLAZA_m_BlokujFaktor unblocks the document while work may still be running.

I will wait for the last thread before closing the form. A sleep loop on IsAlive, checked every 100 ms, probably mirrors how the earlier workers are waited for. The thread may be null if no lines ran, so I guard for that. The test should press "Áno" and capture the progress form's CALLAZA_EPB value when it closes. It should see "1/1", the blocked flag still set when the document form closes, and U_Blk back to "N" at the end.